The game-over screen no longer compiles because `Cooking` is now a top-level class, not a namespace. The screen should compile again and keep totalling order time, fails and ingredients exactly as before, since the end-of-round summary depends on it.

Right now the file imports `Cooking` as if it were a namespace and reaches the round controller through `Cooking.Cooking.instance`. `Cooking` is now a MonoBehaviour in the global namespace, with the nested `Order` and `Reward` classes inside it. That means the using directive names a type, and the double qualification resolves to nothing. I could write `Cooking.Order` at every place that uses the nested types. A static import of `Cooking` is smaller: the loop over orders, which is probably typed against `Order`, keeps compiling untouched. The singleton then becomes plain `Cooking.instance`. I'll still spell out the class name there, both for clarity and in case GameOverUI has a same-named member of its own.

The arithmetic must not change. Each order still adds `totalClientTime` minus the larger of `leftClientTime` and `angryClientPercent`, rounded. So total 20 with 5 left adds 15, and total 20 with 0 left adds 20 minus that floor. I still need to confirm that `angryClientPercent` exists on `Cooking`. A test should check that the file compiles and that those totals hold.